The formula function token constructors in FlexCel.Core take their third argument as an AuthorityFake. That type no longer matches what the function-token base classes (TFunctionToken, PropertyKey, AddFunction and the like) are meant to carry alongside the argument count and token kind. This happens across many token classes, so the constructors and their base calls have to line up with the parameter type now in use. Every function token should be built with the same function-and-cache object, and the project should compile with consistent signatures throughout.

Today each function token class, including AMB_Settings and the PropertyKey subclasses FirstEnum, SubDest1, IsPixel and SettingChange, takes an AuthorityFake as a constructor parameter and passes it straight to its base. AMB_Settings forwards it to its own base along with NumArgs and SortDirection, then keeps FirstArgument, NumbersOnly and SkipSpecialValues in protected fields. The subclasses pass fixed values for those: 0, false, false in some cases and 0, true, false in others. The parameter is never inspected in these classes. It is only threaded through the hierarchy.

Because the type is only passed along, the base constructors probably now expect TFunctionAndCache, so every derived signature must change to match. Otherwise the chained base calls won't compile. I'm changing the declared type only and leaving parameter names, argument order and the hard-coded flag values as they are, so behaviour stays identical. I could add an overload or conversion from AuthorityFake, but that would leave two parallel entry points into the token hierarchy. A single type is cleaner. Sibling classes in other files need the same edit: LinqTypeHelper and its subclasses, Selectors, Generator, HardLinkCopy, BusRun, BrushSorter, BsonDocument, Twitter and FakeRouteCache. Any factory or parser that constructs these tokens must also pass a TFunctionAndCache. That code still needs a look.

Edge cases are few because this is a signature-only change. The things to watch are any remaining construction site still handing over an AuthorityFake and any code that reads the stored value back expecting the old type. A test should build each affected token and evaluate a formula using it. It should confirm that results match previous behaviour and that the function-and-cache object reaches the base unchanged.